The battle result screen can crash when a player's arena rank, or the stored previous rank, is 0 or otherwise below the first rank. Fresh or unranked accounts should still see their grade info instead of hitting a null reference.

In SetGradeInfo, the lookups in TbRankdata use Find with x.id == arena.rank and, when the rank has gone up, x.id == globalModel.ArenaRank. When a rank is 0, probably the value for a new or unranked player, no row matches. The next step reads pictureNumber and end from the result, and that throws. The old-rank path is the likeliest one to fail: a player's first promotion starts from a 0 in globalModel.ArenaRank. I clamp each lookup key with Mathf.Max(rank, 1) so that it falls back to the lowest grade row. I keep the raw arena.rank in the comparison with globalModel.ArenaRank so the promotion check does not change.

The same pattern exists in the settlement SetSelfGradeInfo and in the arena panel's rank lookup, so those get the same clamp. Ranks above the table's maximum would still return null. A test should feed rank 0 for both the old and new values and check that grade 1 data is shown with no exception.